Across the Cadastros project, many source files carry using directives for namespaces they no longer reference. Examples are Balanca, BoletoService, MarketPlace.MarketPlaceFunctions, Relatorios.Contas and XC.XMLCertificado. This clutters file headers, hides the real dependencies and adds IDE noise. The unused imports should go, with no change in behaviour.

In this file the header imports Balanca, BoletoService, Cadastros.Functions, Cadastros.Impressoes, MarketPlace.MarketPlaceFunctions, Relatorios.Contas and XC.XMLCertificado. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The same pattern shows up across the project, with stale Cadastros.* sub-namespaces, Relatorios, Modelo, BancoDados.TableAdapters and others. I'm cleaning these up in a single sweep instead of fixing files one at a time. The directives that are really used stay as they are: BancoDados, Componentes, the DevExpress namespaces, Newtonsoft.Json and its Linq namespace, FastReport.Data, and the static BancoDados.utils import.

The main risk is extension methods and overloads. A using can look unused and still supply an extension method, or it can decide which same-named type wins. So I'll rely on the compiler's unused-using analysis instead of reading by eye, and I'll do a full rebuild of the solution afterwards. No test is needed beyond a clean build with no new warnings. Some project references may now be unneeded, but those I'll check separately.